When the player reaches a goal, the fade to black before the next level loads is invisible. The fade's alpha climbs from 0 to 1, but nothing is drawn, so the screen never darkens. The screen should go black over the whole view, following that alpha, before the next scene appears.

HelperFadeout's circle_fade coroutine only changes alpha. It clamps alpha between 0 and 1 and moves it by Time.deltaTime / fade_time each frame. No code reads that value to render anything, so the fade does nothing you can see. I plan to give HelperFadeout an OnGUI that runs while alpha is above 0. It sets GUI.color to black at the current alpha and calls GUI.DrawTexture over a full-screen Rect with a texture held in a public field. I use a public field rather than loading a texture inside the script so the scene setup can assign any blank image. When alpha is exactly 0, nothing is drawn at all.

In this demo program, the camera setup has to hand the component a texture, and I use Blank("fade_cover"). The frame loop should report the drawn cover's alpha every 10th frame so the darkening shows in the output. The test should check that exactly one DrawTexture is recorded, that its rect covers the whole screen, and that its color is black at fade.alpha.